The Edit Record widget kind hand-writes the same boilerplate that many other widget kinds repeat: its storage tag, display name, creation on load and on merge, property list and child collections. These copies can drift apart. The interface groupings it imports, such as WebWidgetInterfaces, are also now types rather than namespaces, so the current import breaks. The kind must keep exactly the same observable behaviour. Saved tables must still load under the tag "WebWidgets.ReferenceEditRecord" and show as "Edit Record". The properties and children must stay as they are, but be declared in one place instead of being written out by hand here.

Today ReferenceEditRecord.Kind overrides six things directly:
- TagName returns "WebWidgets.ReferenceEditRecord", with a comment warning that saved models depend on it.
- DisplayName returns "Edit Record".
- CreateInstanceFromLoader and CreateInstanceOnMerge both return new WebWidgets.ReferenceEditRecord(key) and nothing else.
- Properties yields only the custom style pair from AbstractWidget.
- Children yields AbstractReferenceTable.RowsCollectionMetadata and then AbstractReferenceIntermediateObject.ExtendedPropertiesCollectionMetadata.

The sibling kinds I'm touching, such as ReferenceTableRecordsHeaderCell and PlaceholderArgument, carry the same kind of duplicated members. Kind is declared partial. I therefore plan to drop these overrides here and rely on the other part of the partial class to declare them once.

Keeping both copies is not an option. Once the other part declares the same members, the class fails to compile with duplicate definitions. That means deleting them here rather than trying to reconcile them. I still need to check that the other part really produces the exact tag string, the display text, the single custom-style property, and the same two child collections in the same order. It matters that the extended properties come from the intermediate-object descriptor and not the cell one.

Some members are not part of this cleanup and stay in this file: DocName, the SoftwareUnitClass.Widget override, and the empty RuntimeProperties. The import of WebWidgetInterfaces becomes a using static, because it is now a containing type. The other files need the same switch, including NRWebWidgetInterfaces and BridaNia.Model.Service. Where a short name like IObject becomes ambiguous, it must be fully qualified.

Tests should pin down four things:
- A previously saved model whose Edit Record element uses the old tag still loads.
- Merging still creates a ReferenceEditRecord for the key.
- The property grid shows only custom style.
- The child collections are rows followed by extended properties.